When a first-striking attacker's combat is evaluated against its blockers, a blocker with deathtouch that survives the first-strike damage is counted only for its power. The attacker is then judged to survive when it should die. That skews blocking decisions and the simulation results. A surviving deathtouch blocker should always count as lethal.

This method walks the blockers of a card and adds up `totalDamage` from each blocker that gets to strike back. There are three places where a blocker survives and deals damage. The first is an indestructible blocker, which survives first strike. The second is the branch where a blocker is not killed by the first-strike damage assigned to it. The third is the no-power-left branch, where everything remaining goes to this blocker. In all three the code only adds `c.power`. A deathtouch blocker with 1 power facing a 5-toughness first striker therefore looks harmless, and the card looks as though it survives.

I am adding an early `return true` (the card dies) in each of those three survival paths when `c.hasDeathTouch` is set. I am not threading deathtouch into the damage total. An early return keeps the rule plain: any deathtouch damage is lethal, whatever the toughness. Blockers that the first strike kills outright still never hit back, so those paths stay untouched. The test should pin down a 2/5 first striker blocked by a 1/3 deathtouch blocker, which it cannot kill first. Blockers should now be declared against it, and it should end with exactly one blocker.